The vehicle colour-selection script is hard to read because it is full of casts that do nothing. Every colour button logs its choice through an explicit object cast. The texture-change routine casts the texture array to Array just to read its length, and casts each element to Texture before assigning it to a material. This clutter hides what the code actually does and makes the repeated blocks harder to review. The script should read like ordinary hand-written Unity C#. Behaviour must stay exactly the same: the same log text, the same textures applied, and the same bounds check.

Each colour branch in VehicleGraphicsManager does the same things. It calls ChangeTexture with an index and writes that index to PlayerPrefs, under "ChosenColor" when deger is 0 or "jantRenk" when deger is 1. It then logs a line such as "ChosenColor = Blue" and replays impact1 on the attached AudioSource. ChangeTexture returns early if colors is at or past the array length. Otherwise it records the index and assigns textures[colors] as the mainTexture on the shared material of four renderers: the vehicle objects for the body and the jantRenk objects for the rims. None of that logic is wrong. The problem is the noise around it.

There are three kinds of noise. Debug.Log((object)"...") casts a string literal to object. Debug.Log has only one single-argument overload, and it already takes object, so the literal binds there with or without the cast. ((Array)textures).Length reaches Length through the base Array type, but any C# array exposes Length directly. (Texture)textures[colors] casts each element before assigning it to mainTexture. For that cast to be droppable, the element type of textures has to convert implicitly to Texture, so the field is probably declared as Texture[] or as an array of a subclass such as Texture2D. I will confirm the declaration before relying on it, because the compiler will catch it at once if I am wrong.

I want to remove these casts, not wrap the repetition in a helper or loop over the four renderers. A loop or a table of colour names would be a real restructuring. That would change how the code can fail, for example if one of the renderer fields is unassigned, and it deserves its own review. Here the goal is only to make the existing statements plain, so the compiled behaviour is unchanged and the change can be checked by reading it.

The other scripts in the same area have the same pattern. VehicleTextureManager needs the same three edits in its button handlers and in its own ChangeTexture. WheelAlignScript has redundant float casts on radius, sidewaysSlip and a literal zero. It also casts SlipPrefab through UnityEngine.Object and bool, where plain Unity object truthiness already gives the null/destroyed check. That truthiness still goes through Unity's overloaded conversion, so dropping the explicit cast keeps the same destroyed-object semantics. I will clean those files in the same pass so the style is consistent. I will leave the numeric Rect arguments in VehicleTextureManager for now.

The edge cases are about keeping things identical, not adding anything new. The bounds check stays as colors >= textures.Length, so an index equal to the length still returns without touching any material. The string literals passed to Debug.Log stay character for character, so anything watching the console sees the same output. The comment about needing an AudioSource stays where it is, since the GetComponent calls are untouched.

A test should pin down that ChangeTexture with deger 0 and a valid index sets the same texture on all four vehicle renderers and updates ChosenColor. With deger 1, it should do the same for the four jantRenk renderers and jantRenk. An index equal to textures.Length should leave every material's mainTexture unchanged. For the GUI branches, a check that the logged message for each colour matches its current text is enough to show the log calls were not altered in meaning.